The hint tests do not play a real level. They load level 0's prefab and rewrite its name and step count before starting it, so they check a setup that no player ever sees. These edits go into a shared, cached asset, so they can also leak into other tests. The hint flow should be tested against a shipped level that really has three hint pictures: the ad gate, the rating prompt, paging, and saving of unlocked hints. It also needs the progress that level requires to be open. Without that, broken level data stays hidden.

Right now the hint helper boots the game, fetches the level 0 prefab, and sets its m_LevelName to "L0" and its m_StepMax to 3 before it calls StartLevel(0). Every assertion then expects sprite names and save keys built from "L0", such as "L0H0", "L0H1" and "L0H2". The rest of the suite does the same kind of thing. The bag test fixes up the level 0 prefab, the pop test sets a pop's m_PopName by hand, and the store test renames the language text objects. Tests that rely on patching loaded assets can't catch missing data in those assets. Because the patched object is probably the cached asset that later loads reuse, one test's setup can also affect the next.

I want the hint tests to use a level that already carries real hint data, so I'll use level 13. The new play-through test for the bubble level shows it saving "L13H2" as its last step, so three hint steps (L13H0 to L13H2) fit the existing flow. A level only starts when progress allows it. I'll save AppConst.KeyLevelNow as 13 before Boot() and keep it that low on purpose, since nothing here needs later levels. I could give level 0 proper hint data instead, but level 0 serves as a plain test bed in the bag tests. There it behaves like a one-step level, where acting on step 0 saves "L0H0" and the result window appears. Loading it with hints would mix two concerns.

Apart from the helper, the work in this file is mostly renaming. Every expected sprite name and save key moves from the L0 prefix to L13: the sprite shown after the rewarded ad, after rating, and after paging forward; the unlocked-hint case that opens on L13H1 with no ad and pages back to L13H0; and the close-without-watching case, which must leave "L13H0" unsaved. Everything else about the behaviour stays the same. That includes the ad and rating prompts, KeyTipAD, KeyAppraise, the time scale, and the paging arrow states.

The tests should pin down three things against real content. First, the sprite shown at each point matches the level's actual hint assets. Second, hints that are already unlocked skip the ad. Third, closing the confirm window leaves the hint locked. I still need to check that level 13's opening sequence doesn't interfere with Btn_Help being pressed right after the level starts.